The method that looks up the Sketch 2D symbol on a label has clutter: a redundant cast to dynamic on the label's DrawingObjects, and a temporary variable that exists only to be returned. Tidy these up so the lookup reads more plainly, and keep its behaviour unchanged.

When objLabel is not null, the lookup assigns objLabel.DrawingObjects to a dynamic local through an explicit (dynamic) cast. Assigning to a variable declared dynamic already makes it dynamic, so the cast adds nothing. Further down, once intOutputCounter reaches 1, the matching drawingObject is cast to Symbol2d, stored in objSymbol, and then returned. The local has no other use. I drop the cast and return the cast expression directly.

I am not touching the existing comment that later symbols are never examined, because the early return stays exactly where it is. Changing which symbol is returned would be a separate behavioural fix and does not belong in a cleanup. The foreach still iterates the dynamic collection as DrawingObjectBase, and the Symbol2d cast can still throw in the same cases as before. No callers need to change. Any existing test should pass untouched: the same symbol comes back for a label with a Sketch 2D symbol, and behaviour for a null label is unaffected.